The memo display code keeps the memo title and decoded content in throwaway locals with opaque names like ss and ss2, and does this in two places. That makes it harder to read and maintain. Tidy it up with clear names, with no change in behaviour.

In two spots the code copies mMemo.memoTitle into a local ss and passes it straight to getLabelText for label1, with width this.Width - 25. In the first spot it also decodes mMemo.memocontent with Encoding.Default into ss2. That string then goes into richTextBoxTM1.Text when memoisText equals 1, and into richTextBoxTM1.Rtf otherwise. The title local adds nothing, and ss2 says nothing about what it holds. I will pass memoTitle directly and rename ss2 to content.

I am deliberately not pulling out a shared helper for the label update or changing the encoding or Text/Rtf branching. That would widen a readability cleanup into a behaviour review. The null check on mMemo and the _isNew guard stay as they are. The logic is identical, so nothing else needs to change. A quick check is enough: plain-text and RTF memos should still show the same title and body as before.